When a display graphics aspect is built from a cousin, the mouse-tracks-orientation setting does not come from the cousin. It is rebuilt from the change trackers, so its current value, default and usability can differ from the source aspect. It should be copied from the cousin in the same way as the neighbouring features, so that cloned aspects stay consistent.

In the constructor that takes a cousin, RefreshRateOverride, ForceTVDetection and ForceCVDetection are each built by passing the matching cousin feature into their constructors. MouseTracksOrientation is the exception. It is built from the hasChanges and hasUpdated trackers, and a comment points out that it deliberately avoids cousin.MouseTracksOrientation. As a result, the new instance probably starts from fresh tracker state rather than from the cousin's actual values. So mouseTracksOrientationCurrent, mouseTracksOrientationDefault and usabilityMouseTracksOrientation can disagree with the aspect being copied.

The fix is to call the MouseTracksOrientation_Feature overload that takes the cousin's feature, and to keep the same out parameters, so this line matches its neighbours. I also need to reword the comment so it no longer claims the opposite. I still need to check that such a constructor overload exists and that it fills all three outs. If it doesn't, it has to be added alongside. Passing the trackers is clearly not what a copy should do. A test should build an aspect from a cousin whose mouse-tracks-orientation current and default differ from the baseline, and confirm that the new aspect reports the same current, default and usability.